The total label above the user-wise detail grid, and above the other account summary and detail grids, shows double the real figure, because the Total row gets added into the sum. Each label should show the grid's Total exactly once.

Right now total() loops from row 0 to dgvopdsummary.RowCount - 2. The comment assumes the last row is the one summary filled with column totals. But the grid still shows the empty new-row line at the bottom, so RowCount includes that placeholder. The real last row is the blank line, and the Total row sits just above it. Stopping at RowCount - 2 therefore takes in the Total row, and the label shows twice the sum. The fix is to stop at RowCount - 3, which leaves out both the Total row and the new-row line, and to reword the comment to match.

I could turn off AllowUserToAddRows or skip rows where IsNewRow is set. Either one would change how the grid behaves or touch every loop in a different way. Keeping the same loop shape across all the sibling screens (department, doctor, description, user and payment mode, summary and detail) keeps them consistent, so every one of them gets the same bound change. A non-numeric cell still throws into the Catch. The test should open each screen through the hub and check that the label matches the Total row's value once, for example 350 and not 700.